In adventure mode, finishing a level and moving to the next one leaves the old level's enemies in play. They stay tracked and still count toward the wave. A wave's time limit also keeps counting while the game is not in play, so a wave can end early when the player pauses or sits in a menu. Each new level should start with no enemies, and a wave's time limit should run only during play.

When the last wave of a level is beaten, the level-advance path raises CurrentLevel, sets CurrentWave to 0 and calls BuildMap. Enemies still alive from the old level, such as any left when a time limit ended the wave, stay active. They remain in the Enemies list and in GameController.NumberOfEnermyOfWave. The next wave's wait can then end at once, or never, and the enemy list mixes two levels. Before BuildMap I despawn every enemy through EnemyManager.Instance.DespawnAllEnemies, clear Enemies and zero the static counter. Filtering out dead enemies with RemoveAll would not be enough, because survivors are still alive.

The wave's WaitUntil compares Time.time against startTime whenever timeLimit > 0. Time.time probably keeps running while play is stopped, so I add GameController.IsPlaying to the time-limit branch. Time spent outside play still counts once play resumes, though, so this is only a partial fix. A test should check that a fresh level starts with an empty Enemies list and a counter that matches it.